In the helper that opens the block-adding dialog and puts the chosen blocks into the device tree, the dialog object is called `taglist`, and so is the parameter of the tree-filling method. That parameter can hold either the AddBlocks dialog or a CreateConfig form. Neither is a tag list, so the name misleads anyone reading or debugging this code. Rename these so they say what the object is. Behaviour must stay exactly as it is.

In `AddBlocks`, the local `taglist` holds a new `AddBlocks` dialog. We show it, and if the user confirms with a non-null `ппк`, we expand that device, focus `mainConfig` and call `AddBlocksToTree`. `AddBlocksToTree` also takes an `object taglist`. It casts that to `AddBlocks`, and if the cast fails it falls back to `(taglist as CreateConfig).Values`. The comment there also says "taglist". The value is always a dialog or form, never a tag list, and the name probably just stayed behind from older code. I'll call it `dialog` in both places. That fits what both callers pass in: one is a modal window, the other is a form. A more specific name like `addBlocksDialog` would be wrong in the tree method, because that method also accepts `CreateConfig`.

This is a rename only, so nothing should behave differently. The cast order stays. The null check on `ппк` stays. The NullReferenceException for any other type stays, and so does its comment, with just the word updated. The rename touches only a parameter name and a local variable. Call sites that pass the argument by position are fine. Still, I should search for anyone calling `AddBlocksToTree(taglist: …)` with a named argument, because that call would stop compiling. A build, plus a quick manual run of adding blocks through both the dialog and the CreateConfig path, should confirm that the tree fills the same way as before. No new test is needed.